This file has small pieces of leftover clutter. Stray double semicolons follow the explosion setup and the jump sound call, and the draw method computes a `deadness` value that nothing reads. Across the project the same kind of noise builds compiler warnings and hides real code. The file should be tidied with no change in behaviour.

In the constructor, the line `boom = new explosion(level, position, color); ;` ends with an empty statement, and so does `this.Level.game.play_cue("snd_jump"); ;` in the forced-jump branch. Both are harmless, but they look like typos. In the draw routine, `double deadness` is declared, given the value `1.5 + blast`, and then probably never read. The drawing that follows branches on `dead` and `looks`. The sprite-effects line just above stays as it is. I'll still search the rest of the method for any use of `deadness` before deleting it.

Dropping the extra semicolons and the dead local is the whole change. Computing `1.5 + blast` has no side effect, so removing it cannot change what gets drawn. Other files get the same sweep: redundant casts, unused locals, stray semicolons. No new test is needed. The project should still build, and the player's jump sound, explosion and death rendering should look and sound the same as before.